On the user statistics page, each province's user count leaves out users who live in its cities and districts, so the figures come out too low. Each top-level region should count the users registered in it and in every region below it.

GetUserStatistics counts users for each top-level region, meaning those with ParentId NULL or 0. A user counts if their region is that region itself, or if their region's Path matches CONCAT(r.Path, '|%'). That pattern assumes paths are joined with a pipe and start with the ancestor's own path. Region paths are actually comma-separated chains of ids that end with the region's own id; district 102 under province 1 has Path "1,102". So the pattern never matches, and only users sitting directly on the province are counted.

I will build the prefix as the region's Path followed by its RegionId and a comma. For top-level regions this gives "1,%". That only works if top-level paths are empty strings. I still need to check that they are not NULL, because CONCAT with NULL gives NULL and the match would fail silently. The trailing comma stops province 1 from picking up descendants of province 12. I prefer a prefix match over a '%,id,%' search or walking ParentId, because it stays a single indexed-friendly LIKE. A test should place a user in a district and expect the province's count to include it. It should also check that a province whose id is a numeric prefix of another's does not gain that other province's users.